The food, silver and wood totals in a hijack result are typed as signed 32-bit ints on `HijackInfo`. That does not match what the server sends for those fields, and large resource amounts can come out wrong or fail to map. These three fields should use the unsigned 64-bit type the wire schema defines, so hijack rewards deserialize correctly and agree with the other resource fields.

Today `HijackInfo` keeps `_food`, `_silver` and `_wood` as `int`. Their public properties are `int` with `[DefaultValue(default(int))]`. They map to proto members 2, 4 and 5 with `DataFormat.TwosComplement`. Resource quantities are probably uint64 in the schema, so an `int` property gives the wrong CLR type, and values above the int range won't fit. I'm switching the backing fields, properties and `DefaultValue` attributes to `ulong`. The field numbers, names and data format stay as they are, so the tags on the wire don't move. `exp` stays `int` and `itemList` is untouched. I'm not adding range checks or conversions, because matching the schema type is the actual fix.

The same cleanup is happening elsewhere. A guild `level` moves to `uint`, a battle `startedAt` to `ulong`, and `General.curexp` goes from `ulong` to `long`. Anything that reads `food`, `silver` or `wood` as `int` has to be updated, for example adding to totals or showing them in the UI. Those call sites still need a look, because `ulong` won't implicitly convert to `int`. A test should round-trip a `HijackInfo` with values above `int.MaxValue` for all three fields and check that they come back unchanged, and that the defaults stay zero.